Event conditions read their "time" value with the player's regional number format. On machines whose locale uses a comma as the decimal separator, the decimal point in the data file is misread, or the parse fails. Durations should load the same on every machine, whatever the locale.

In EventRes, the "time" child of a condition goes straight into float.Parse with no culture, so it follows the current thread culture. The existing comment already says the file's separator must match that culture. The data files are written with a decimal point. Under a culture like German, "1.5" either throws a FormatException or has the point taken as a group separator, which probably turns it into 15. Either way, myDuration becomes wrong depending on where the game runs.

I could set the thread culture once at startup. Instead I'll pass CultureInfo.InvariantCulture at each call, which keeps the fix local and doesn't touch how the UI formats numbers. That means adding the System.Globalization using and updating the comment. The same culture-sensitive float.Parse appears in EnemyRes, SkillRes, StageRes and otherSettingRes, so those need the same treatment. The int.Parse calls, such as the one for mySecretID, look fine for plain integers, but they may still deserve a look. A test should set the current culture to one that uses a decimal comma, load a condition with time "1.5", and check that myDuration is 1.5.